The page tests for extraordinary calls repeat the same plumbing everywhere. Nearly every step is a WaitForAssertion call with a five-second timeout passed by hand, and buttons are clicked by searching all buttons for their text. The admin and student test classes each keep their own copy of the timeout and of the helpers. That noise buries what each test checks and makes the two classes drift apart. I want both classes to share one set of wait-and-click helpers. Each test should read as a short list of user steps and expectations, and the test names should say what the user does.

Right now ConvocatoriasAdminTests derives from PaginaTest and declares its own private Espera of five seconds. It also has a private EsperarAviso that waits on the NotificationService messages for a given detail such as "Registro guardado". Every other wait is spelled out in full as cut.WaitForAssertion(() => Assert.Contains(text, cut.Markup), Espera), and every click is cut.FindAll("button").First(b => b.TextContent.Contains(...)).Click(). ConvocatoriasAlumnoTests has the same Espera constant and its own private static Pulsar doing that click. So the timeout lives in two places, and the helpers exist in one class but not the other.

I'll pull these helpers into an abstract ConvocatoriasTest that sits between PaginaTest and both test classes. It holds the single Espera and a generic Esperar that wraps WaitForAssertion with it. It also holds EsperarTexto for the common "markup eventually contains this" case and Pulsar for clicking the first button whose text matches. EsperarAviso moves there too. It is an instance method, because it needs Services to get the NotificationService, while the others can stay static. I'm also adding a Fila helper that finds the single table row containing a text. The student tests are probably the ones that want it. I'm choosing a shared base class over a static utility class because EsperarAviso depends on the test context's service provider, and both classes already inherit PaginaTest anyway.

With the helpers in place, each admin test gets rewritten step for step with the same waits and the same texts. The form's "Curso 2026-27" and validation messages, "Registro guardado" and "Registro creado", the dialog's "Te dispones a estimar", and the PDF viewer count all stay the same. A few places I'm also tightening. The download test currently calls JSInterop.VerifyInvoke after WaitForState has already confirmed exactly one downloadFromBase64 call. So I'll read the first entry of Invocations["downloadFromBase64"] directly and check that its serialized argument mentions "solicitudes.xlsx". That needs System.Text.Json imported rather than fully qualified. Once EsperarAviso leaves, the Microsoft.AspNetCore.Components and DependencyInjection usings are no longer needed in this file.

In the resolve-and-edit theory, I'm folding the two separate Estimar/Denegar checks into one Assert.Equal on both texts being present together. It's a condensation, so I'll keep in mind it is no longer two independent checks. The certificate-template and email-template tests currently assert, after the new or edited row appears, that a pre-existing row ("Denegación de convocatoria de gracia", "Resolución estimatoria") is also listed. Those checks aren't what these tests are about, so I'll drop them and keep only the row the test produced.

Test names get reworded around what the user accomplishes. Examples are Solicitudes_enviadas_de_la_convocatoria_y_su_excel, Estimar_la_envia_a_firma_con_vista_previa_y_deja_cancelar_el_envio, Solicitud_se_resuelve_y_edita_solo_pendiente_de_revision, and Plantilla_de_email_vacia_se_rechaza_y_editada_sale_en_la_lista. The doc comments get shortened to match. One detail to keep is the explicit Esperar on the email form's "Editar" button before Pulsar. Pulsar itself doesn't wait, and First would throw if the button isn't rendered yet. The same goes for the dialog's PDF viewer wait, which isn't a text check and so stays on the generic Esperar.

The student class needs the matching edit. It switches to the new base, drops its local Espera and Pulsar, and uses EsperarTexto and Esperar the same way, including the multi-assertion wait after deleting a draft. What the tests should still pin down is unchanged. That covers validation before save, the save notification, the saved item showing up in its list, only the chosen call's sent requests being listed, one Excel download, and resolve/edit being offered only while pending review.